When the saved database path is still the placeholder value, startup can go wrong. If the AVCAD Databases folder under local app data already exists, for example after the settings were reset, the setting is never pointed at it. The placeholder then passes the existence check, so no folder picker appears. If the bundled database resources are not found, a folder may be created with nothing in it and never filled later. The placeholder should count as "no folder chosen" on every form, and the default folder should be used whenever it exists.

This first-run block builds the default Databases folder under LocalApplicationData\AVCAD. It only acts when that folder does not exist yet. In that case it creates the folder, saves PathToDatabases, and then copies the vendor XML files from a path relative to the working directory. When the folder already exists, the setting keeps its placeholder. The later check only tests for an empty string or a missing directory, and the placeholder @"C:\\" probably resolves to an existing drive root. So no picker is shown and addresOfBases points at the drive. A second problem is the order of steps. The folder is created and the setting saved before any copy runs. If a copy throws, the next start finds the folder already present and never copies into it again.

I will make creation depend on both conditions: the target folder is absent and the resource folder exists. When the resources are missing, nothing is made, so a later start from the right location can still fill it. Saving the setting moves to its own step, which runs whenever the folder exists, so a folder made earlier is picked up again after a reset. I considered only widening the picker check, but that alone would still ignore a good existing folder. The picker condition also gains an explicit placeholder test. Every other form that reads PathToDatabases needs the same test, and the other first-run copies need the same reordering.

Tests should cover four cases. A fresh profile with the resources present should get a populated folder and a saved path. An existing folder with the setting at the placeholder should get the setting updated without a dialog. Missing resources should create no folder and show the picker. Finally, a setting equal to the placeholder should open the picker on each form.